In Flappy Dunk the ball never scores. Dropping through a hoop does nothing, hitting a rim makes no sound, and the ball's physics is not tied to the round. So a match can never reach its points total or show a winner.

Wanted:
- A ball that enters its own hoop from above and leaves below scores one point for its player, plays the ring sound, and makes that hoop go away.
- Scoring from below counts only when the ball config allows it.
- Hoops meant for the other ball are ignored.
- A rim hit plays the bounce sound.
- The ball simulates physics only while a round is running.

Right now the ball's OnCollisionEnter2D, OnTriggerEnter2D and OnTriggerExit2D are all empty. Nothing the ball touches has any effect, so AddPoint on the controller is never reached from play. Also, nothing in the ball switches its Rigidbody2D on or off with the round. The rotation code calls a sign helper on velocity.y. It has to resolve to whatever float extension the project actually provides, which seems to be named Segno. That name is unclear, and the call site needs a look against the extension's definition.

Scoring has to mean passing through the hoop, not touching it. I can't award the point on trigger enter, because a ball that clips the score area and drops back out the same side would count. So on enter I record which hoop was entered and whether the ball was above the score area's y at that moment. On exit from that same hoop I compare the ball's y with the area again.

Comparing positions works better than using the sign of the velocity. The velocity can be near zero, or flip during a rim bounce, while the ball is inside the area. Entering from above and leaving below scores. The reverse scores only when BallConfigs.AllowScoreFromBelow is set. Entering and leaving on the same side never scores.

Enter ignores any HoopScoreArea whose hoop targets the other ball. Exit ignores any area that isn't the remembered hoop. The remembered hoop is cleared on every matching exit, so a later pass must be a fresh entry.

On a score I play the ring sound, then call HoopsManager.DespawnHoop, then AddPoint. The hoop is gone before a possible round end triggers. A rim collision just plays the bounce sound.

For the round, I'll add public start and game-over calls that set _rigidbody.simulated. The controller probably needs to call them at round start and end, and that still needs checking.

Tests should pin down several things:
- Dropping the ball from above onto a hoop just below it gives one point to red and deactivates the hoop.
- A ball held too low to pass through leaves its hoop missed with no point.
- After a full match, the ball's Rigidbody is no longer simulated.